The MeshRenderer blocks branch on their null check by comparing it with a local flag that is always true. That flag and its comment only add noise. The branch should read plainly, with the same Error and success behaviour for every block.

Right now `In()` sets `bool res = true` and then takes the success path with `else if (_conditionResult_ == res)`. `res` never changes, so that test is the same as `_conditionResult_` by itself. Its comment admits as much, and it implies the final else can never run. The generated blocks apparently carry this pattern because their template does, so it shows up in every MeshRenderer getter and setter block. I will drop the local and branch on `_conditionResult_` directly. I prefer this over collapsing the if/else-if/else chain more heavily because it keeps each block's shape and its Error message, "MeshRenderer is NULL", exactly as they are.

Behaviour must not move. A null input, or one of another type (which `as` turns into null), still sets the error message and fires Error. A non-null renderer still reads or writes the property before Exit. The unchecked bool casts in the setter blocks stay as they are. I am applying the same edit to each sibling block. A test should cover both paths: a null input fires Error with that message, and a real renderer produces the output and fires Exit.